The main-city tutorial stops at step 8. The server confirms the step-8 purchase of equipment 31, but the guide stays at 8, and step 9's tip ("点击主将头像，进入主将配置。") never appears. The player needs to reach hero configuration next, and a test should hold this in place.

The test sends the tutorial to step 8. It asserts that reqSetTutorialID(8) was sent and that the tip reads "点击返回。". Step 8 asks the player to buy equipment 31, and when the server answers respRecruitEquip for 31, the guide should move to 9. Today the existing test stops at step 8 and never checks that move. I need to follow the handler for respRecruitEquip to see where the tutorial state should change. The move should be driven by the server's confirmation for item 31, not by a button click, because the purchase only counts once the server accepts it. It should also be limited to item 31 while the guide is at 8, so that buying other items in the shop leaves the guide alone.

The test extends the same scenario. It performs "server player respRecruitEquip [31,99999,0,0]", then asserts that me.guide equals 9 and that Canvas/TextFrame_Tips shows the step-9 tip. EngineLoop.exceptions must still be empty at the end, so the new handling must not throw.